Several native types in the managed code go by short, meaningless names such as ab, r, u, std.ce, std.w, std.ad and std.aa. Some of them also carry extra aliases, like NativeRect and sAreaInt for the same rectangle. This makes the pointer-heavy editor and action code hard to read and review. Each type should carry one descriptive name that says what it holds, with the behaviour left exactly as it is.

Right now the editor stores its dirty-mask rectangle as an ab pointer. It allocates that rectangle with Module1.@new(16u) and zeroes it through raw int writes at offsets 4, 8 and 12. It reads the layer vector at m_pScene + 8 as std.ce and works out the layer count from its begin and end words divided by 52. The declarations file gives ab the aliases NativeRect and sAreaInt, and gives std.ce and std.w aliases of their own. So one 16-byte int rectangle appears under three names across the files. I want a single meaningful name per type. The struct is renamed itself (ab becomes sAreaInt, std.ce becomes std.LayerVector, and so on) and the global using aliases are dropped, because keeping an alias next to a cryptic struct would just carry the confusion forward. The sizes in StructLayout stay as they are, so every offset and the 16-byte allocation keep their current meaning.

Since the aliases are going away, every use has to move in the same step or the build breaks. That covers this editor file, the layer-list and undo-action files, ShotTexture's NativeRect parameter, the OffsetRect call that now takes sArea, and the tests that cast to std.ce. I still need to grep for any leftover short names in the files I haven't touched. No behaviour changes, so the existing tests are the check. The layer add/remove, visibility and mask-drawing tests should compile against the new names and pass unchanged.